The recipe editor breaks in three related situations. It fails to open a recipe that still lists an ingredient whose command is no longer registered. Toggling "enabled" on a recipe that has never been saved crashes the application. And cloning a recipe throws away the edits the user chose to keep, because the editor closes without saving them. The editor should open such recipes and leave their ingredients intact. An unsaved recipe should take the toggle with its first save. Cloning should save the kept edits, and a copied built-in recipe should stay disabled.

There are three separate faults. First, `AddIngredientViewModel` passes whatever `_recipeHelper.CreateIngredientViewModel` returns straight into `Panes.Add` and then subscribes to its `PropertyChanged`. For a command that is no longer registered, the helper probably gives back null, and that needs a look in the helper. The editor then fails while it is being built. I'll return null early so no pane is created and no handler is hooked. The recipe's own ingredient list is untouched, so the unknown ingredient survives a save. Callers of this method should be checked so they tolerate null.

Second, `EnableRecipe` looks up the stored recipe by `_originalRecipeName` and dereferences it unconditionally. For a recipe that was never saved, that lookup returns null. The toggle is probably driven from an async void handler, so the exception reaches the UI thread and ends the process. Skipping the write when nothing is stored is enough. The flag already sits on the in-memory recipe and is written by the first save.

Third, `Clone` sets `_shouldSaveChangesOnKeep`, fires `TryCloseAsync` and clears the flag at once. Closing does not consult the guard, so `CanDeactivate` never sees the flag and pending edits are dropped. Awaiting the close would not help for the same reason. Instead, I'll call `CanDeactivate` myself and clear the flag in its callback once the user has answered, closing only if allowed. For a built-in recipe I also set `Recipe.Enabled = false` before disabling the stored copy, so saving the kept edits cannot switch it back on.

The tests should cover several things. An editor over a recipe with an unregistered command keeps both ingredients. Toggling an unsaved recipe under a capturing synchronization context throws nothing. After a rename, clone stores the renamed recipe with the flag as the user left it, stores the copy, and removes the old name.